Updating a talk detail log record in TS75_03_TalkDetailLog matches rows only on TID. The update is not limited to the current user's school. Records are partitioned by school, so an update should only ever touch a row that belongs to the school of the user making the change. Please make the update method limit itself to rows for the current user's school. If the TID belongs to another school, nothing should be changed. All other behaviour of the update stays the same.

Today the update method builds an UPDATE on [TS75_03_TalkDetailLog] that sets thirteen columns, from LastUpdateDateTime through SysAudioUrl, with a WHERE clause of only [TID]=@TID. The parameter array ends with @TID at index 13, and each value is taken from pEntity. Nothing ties the update to a school, so any caller with a TID can overwrite another school's row.

The narrowest fix is to add [SchoolID]=@SchoolID to the WHERE clause and append a @SchoolID parameter (VarChar 50) at index 14. Its value should come from CurrentUserInfo.SchoolID, not from pEntity. The school scope should reflect who is making the change, not whatever the entity carries, and a caller could otherwise set the entity's school to anything. I am not adding SchoolID to the SET list, because a row should not move between schools. I should probably check that CurrentUserInfo is reachable in this class the way other methods use it, and whether sibling methods such as Delete or GetByID need the same scoping. That is a separate question from this change.

Edge cases: if CurrentUserInfo.SchoolID is null, the @SchoolID parameter is not sent at all, so SqlClient throws an exception instead of running the update. Callers will see that as a failure, which seems right but is worth noting. The transaction branch (pTran != null) and the non-transaction branch both use the same parameter array, so both pick up the new filter. A test should show that updating a TID owned by another school changes no rows, and that a same-school update still applies every field.